When the migration tool is run without -prh or -log, for example with only -server and -errorlog, an argument error is not reported properly: the run fails while trying to write to the global log. The missing-argument message ("Il faut indiquer le dossier à migrer.") should still reach the error log.

In the error-handling path, after writing details to the error log, the code always opens a StreamWriter on _globalLog and appends the "ERREUR - Migration du dossier … => consultez le fichier …" line. When neither -prh nor -log is given, _globalLog is probably null or empty. Constructing the writer then throws, and that exception escapes the error handling itself, so the caller never gets a clean report. The fix is to guard that write with string.IsNullOrEmpty(_globalLog) and skip the global-log line when there is no global log. The error-log write that runs just before it stays as it is.

I prefer skipping the global-log line to inventing a default path. Without a folder there is no sensible place for MigrationDS.log. The test for a missing server should be extended, probably renamed to cover any missing argument. It should call _main with "-server", "localhost", "-errorlog" and a file path, then assert that the file contains "Il faut indiquer le dossier à migrer."